When a field criterion cannot be converted to the member's type, the query builder still passes a null value on into the condition handling, and the result is wrong or fails. An unconvertible criterion should count as "no filter", leaving the rest of the condition chain intact.

Right now the method builds a property access on sfParameter for propertyName. It then hands QueryTools.GetTypeValue's result straight to QueryTools.HandleFieldCriteria together with conditionChain. The old comment admits GetTypeValue returns null when the criteria cannot be converted, so the null goes into HandleFieldCriteria. What HandleFieldCriteria does with a null constant still needs a look. At best the chain gets an odd filter; at worst building the expression throws.

I want to capture the constant first and call HandleFieldCriteria only when it is non-null. Otherwise conditionChain is returned untouched, whether it is null or already holds earlier conditions. The sibling builder elsewhere makes the same guard but returns null outright, because it builds a fresh condition rather than extending a chain. Here, returning null would throw away earlier conditions, so I keep the chain. A test should pin this down: an unconvertible criterion leaves a previously built chain exactly as it was, and a convertible one still appends its filter.